The Connect controller's background sender misbehaves in two ways. If a call such as UpdateTransfer arrives after CancelTransfers has let the worker finish, it throws instead of being ignored. And when the service fails every call, for example by closing the connection without an answer, the sender retries in a tight loop rather than at the configured rate limit. Late calls should be harmless, and failed calls should be paced like successful ones.

PulseSendThread decides whether to start the worker by checking _sendThread.IsAlive. Once the worker has ended after a cancel, IsAlive is false, so the next queued call tries to Start a finished thread, which throws. I will check for the Unstarted state instead, so only a thread that never ran gets started and every other call just pulses. That check and the start go under _sendThreadSync. In the worker loop, the exception path breaks out when _dispose is set but otherwise loops straight back. It never reaches the rate-limit delay that a normal cycle applies, so a service that drops every connection is hit as fast as the loop can spin. I will add the same sleep after a failure: the _rateLimit / 60 * 1000 interval minus the time measured by timeDelayStopwatch, clamped at zero. There is also a lost-wakeup window. SendListsEmpty is checked outside the lock, so a message queued and pulsed between that check and Monitor.Wait is missed. I will move the emptiness and _dispose checks inside the lock the pulse takes.

The tests should pin down both behaviours. After CancelTransfers and a short pause for the worker to end, UpdateTransfer and a second CancelTransfers must not throw. Against a local TcpListener that accepts and closes every connection, only about one call a second should arrive at the default limit of 60, so a few seconds give a small, bounded count.